The main window has no way to load a project's source documents. The data dictionary, module specs and mode specs are written in Word. So are lookup tables and the raw requirements. Data ranges are kept in a text file. Today a user has to turn all of these into model text by hand before "建立模型" can run. I want menu commands that let the user pick such a file and read it in. Data dictionary, module and mode text should land in the model text box. Tables, raw requirements and data ranges should feed model building and settings. If a file can't be read, the user should see the error message, and the program should not crash.

Right now the form only has the settings toggles and the modelling and simulation commands. "建立模型" works from whatever is in textBox1 plus the stored tableSet. Nothing connects the Word readers in the Word2txt namespace to the UI. The menu items 读取数据字典, 读取模块, 读取模式, 读取表格, 读取原始需求 and 读取数据范围 need Click handlers. I also need the using for Obnedor.Word2txt.

Every handler follows the same pattern. It opens a file dialog with a filter, and if the user confirms, it reads the chosen path. Reading goes through Word interop, which can throw easily: Word may be missing, the file may be locked, or the format may be wrong. Rather than repeat a dialog plus try/catch six times, I'll write one helper, ReadFile(filter, action). It wraps the dialog in using so it gets disposed, and it shows ex.Message in a MessageBox. Cancelling the dialog does nothing. The five Word commands share one filter covering *.docx and *.doc. Data range uses a *.txt filter.

The three text readers append their output to textBox1 rather than replacing it. That way a user can load the data dictionary, then modules, then modes, and build a model from the combined text. The table command stores the result in tableSet and reports how many tables it read, so the user knows they will be used when the model is built. The raw requirement reader takes this form, the path, and the style names "标题 3,标题3" and "正文". Afterwards I tell the user the trace map went to old_requirement_map.xml. The data range reader writes into settings, and I confirm that too.

A test should drive the window end to end. Clicking the data dictionary, module and mode read commands on generated .docx files should produce no message. The table read should report "已读取表格 2 张，建立模型时使用". The model text should then start with the data dictionary block, and building the model should count 5 data items, 1 module and 2 modes. A cancelled dialog and a file that fails to read should each be checked as well.